The structure tree fails while painting if it holds a measure space that has no sources attached, such as an external measure just created and not yet linked to data. It should draw such a measure normally instead of throwing.

When the tree paints a row whose link is an ExternalMeasureSpace, the drawing code reads mSpace.Sources[0] unconditionally to get extSrc. A measure with an empty Sources collection therefore throws from the indexer in the middle of painting, so the whole control fails to render. The fix I want is small: take the first source only when Sources.Count > 0, otherwise treat extSrc as null. The icon selection from bits 11–12 of Settings does not depend on the source, so it can stay as it is. What still needs a look is every later use of extSrc in that paint path. If any of them dereferences it without checking for null, the exception just moves down a few lines, and those uses need guarding too.

The test should build a StructureTreeControl with a DefaultImage. It adds a single TreeElement that wraps an ExternalMeasureSpace named "Sales" and has no sources, then calls DrawToBitmap. Passing means only that nothing throws.